The community list control lacks a single, consistent way to reload the selected tab in the background like the other list controls do. Reloads can fire before the form finishes loading, overlap a running load, or start with stale progress counts. A reload should show fresh progress and never run twice at once.

The control already has a BackgroundWorker1_DoWork handler that loads only the tab selected when the run starts, and it carries progress state in intWork, intWorkRate, txtRate and pnlProgress. What is missing is one entry point that starts that worker correctly. I'll add a private update_list routine. It does nothing until FORM_LOAD_COMPLETE_TF is set, so events raised during Load don't start a run. If the worker is busy, it only calls CancelAsync, because calling RunWorkerAsync again would throw. Otherwise it resets the counters and shows the progress panel before starting the worker. The counters need resetting because the UpdateList methods keep adding to intWork and never set it back to zero.

I match the pattern of the other list controls, so I'm not queueing a restart after a cancel. A call that lands during a load just asks that load to stop. The user can then trigger the reload again. Tab-change and refresh handlers probably need to call this routine instead of loading directly, and I still need to check those. Tests should cover three cases. A call before load completes starts nothing. A call while busy cancels and does not start a second run. A fresh run begins with txtRate at "0" and the panel visible.